The Excel export routine declares a Color variable, cambiocolor, and assigns it each cell's style back colour from the grid, but nothing ever reads it. This dead code confuses readers about where cell colours come from. Remove it without changing what the export writes.

The export loop walks the DataGridView and writes each cell's Value.ToString() into sheet cell (j + 2, i + 1). It then takes that sheet cell as dRange so it can be coloured when summary mode is on. Along the way it stores dgView.Rows[j].Cells[i].Style.BackColor into cambiocolor, declared before the loop. No colouring decision seems to depend on that value. The surrounding comments describe colouring as tied to summary mode and to column position, not to the grid's colour. So the variable is probably just a leftover, and I'll confirm that by searching for other uses of it before I delete it.

I am only deleting it, not starting to use it. Copying grid colours into the sheet would change what the export produces, and nothing asks for that. Reading Style.BackColor has no side effects, so removing the read changes nothing. A null Value still throws at ToString, before the removed read, and the catch still shows "Error". The sibling export in the other file has the same unused color local, so I'll drop it there too. For a test, I'd confirm the values and colours in the exported sheet match before and after.